The borrow and lend dialogs do not build their designed controls when created, so they open without their layout. Both should come up fully initialized, and the borrow dialog should show the title "修改借入" when it is opened to edit an existing record.

Right now dlgBorrow and dlgLend declare no constructor, so C# supplies an implicit parameterless one that never calls InitializeComponent. Whatever the designer code sets up is therefore probably never built, and the form loads its Load handler against missing controls. The fix is an explicit public parameterless constructor in each class that calls InitializeComponent. I keep it parameterless rather than adding overloads so existing callers and the designer still work. In dlgBorrow I also set EditCaption to "修改借入" so edit mode carries a borrow-specific title. Whether dlgLend needs its own edit caption still needs a look in dlgBorrowBsae.

Both files import ZalneNex and ZalneNex.Dev, and PublicFunc probably resolves ambiguously between them. A using alias pointing at ZalneNex.PublicFunc settles it without rewriting call sites. A test should open each dialog, check that its controls exist, and check that dlgBorrow shows the expected caption in edit mode.